In the scan-scheduling view model, the backing field for the smart-scan option has a doubled, confusing name. The date setter also builds the new start time through a needlessly roundabout temporary variable. Both should read clearly, with no change to behavior, so the code is easier to maintain.

The `UseSmartScan` property is backed by a field called `_useUseSmartScan`. The duplicated "Use" looks like a typo and makes the field awkward to search for next to `_smartScanEnabled`. I rename it to `_useSmartScan` and update both the getter and the `SetProperty` call. The field is private, so nothing outside this class should need changing, though a quick project-wide search is worth it in case anything reaches it by name.

The start-date setter is meant to keep the current hour and minute on the picked date. Today it assigns `StartDateTime` to a temp, then overwrites that temp with `value.AddHours(temp.Hour)`, then adds `StartDateTime.Minute`. The first assignment is pointless, and the hour and minute reads are split across statements. Folding everything into one expression does the same thing: both values are read from the old `StartDateTime` before it is assigned, in either form. A test should confirm that picking 5 March while the start is 14:30 still gives 5 March 14:30.